Two identifiers are misspelled: the combat-power method on KnightsInfo is `CalculatCombatPower`, and the overlay callback parameter is `overlaySceneceneName`. Both make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

MainGame sums each knight's combat power by calling `knight.CalculatCombatPower()` and stores the total in `GameConfig.combatPower`. Its `OverlayBegan` and `OverlayEnded` overrides take a parameter named `overlaySceneceneName`, and `OverlayEnded` calls `UpdateTickets` when that name starts with "PopBuyTickets". Both names are typos. Renaming the method to `CalculateCombatPower` changes a public API, so every caller has to change in the same step: KnightsInfo's definition, this loop and the test that sums combat power. The parameter rename is local to each override.

The parameter name is also repeated in other Storyboard subclasses, such as Menu, ChangeStyle, CheckUpdate and LoadingInfo, so I'll rename it everywhere. The base declaration probably should match too, though that still needs a look. I'm doing a straight rename rather than keeping an obsolete alias, since nothing outside the project should depend on the misspelled name. The existing test that checks the combat-power total should keep passing unchanged once it uses the new method name.